The Spine controller breaks when track 0 is empty, for example after the animation state has been cleared. Asking for the current animation name throws, and so does changing a slot texture, which reads that name first. A missing name should come back as null, and a skin swap with nothing playing should still succeed. Separately, HasAnim reports false for animations that exist but aren't currently playing, which misleads callers.

GetCurAniName reads AnimationState.GetCurrent(0).Animation.Name directly, so when track 0 has no entry (after Clear, say) GetCurrent returns null and the call throws. ChangeSlotTexture reads that name before swapping the skin so it can restart the same animation afterwards on track 0 with loop true. An empty track therefore blows up the whole texture change, even though the skin swap and SetSlotsToSetupPose don't need it. I'll make GetCurAniName use a null-conditional and return null for an empty track. In ChangeSlotTexture I'll skip SetAnimation when the name is null rather than inventing a fallback animation, because with nothing playing there is nothing to restart. Other callers of GetCurAniName may now receive null instead of an exception, so they probably need a quick check.

HasAnim compares animName against the component's AnimationName. That only answers "is this the one named on the component", not "does the skeleton have it", so it disagrees with its name. I'll look the name up with Skeleton.Data.FindAnimation and test for non-null. Any caller that relied on the old "currently playing" meaning would change behaviour, so usages should be reviewed. Tests should pin three things. GetCurAniName returns null after clearing the track. ChangeSlotTexture completes with an empty track and leaves it empty. HasAnim returns true for a loaded but unplaying animation and false for an unknown name.